In AddUser and RemoveUser, the boolean that each method returns sits in local variables called `users` and `user`. Those names suggest a collection or a user object rather than a flag. Someone reading either method has to trace the flag back to find out what the return value means. The locals should be renamed so they say whether a new user was added or whether a user was removed. Behaviour must not change.

In AddUser, the local `users` starts out false. It becomes true only in the branch that adds a new UserItem with Unknown status and raises DoOnUserAdded, and the method then returns it. This matches the doc comment, which says the method returns true if the User is new. In RemoveUser, the local `user` becomes true whenever the index is greater than -1, and the method returns it. Neither name describes what it holds, so I'll rename them to `isNew` and `removed` to match what each method reports. I could return literals directly from each branch instead. That would reshape the control flow, though, and AddUser still has to update Checked on an existing entry before it returns. A rename keeps the change purely cosmetic.

Nothing else in the logic changes. Calling RemoveUser again for an entry that is already Disconnected still returns true, and an out-of-range index greater than -1 still throws. Both are outside the scope of a rename. Since these are locals, no callers need to change. Existing tests that assert the return values for a new pilot, a repeated pilot, index -1 and a valid index should all keep passing as they are.